When the test game session lands the player, it returns as soon as the loading screen closes and drone movement is on. The globe's ground may not have streamed in to the place's height by then. Tests that read the ground right after landing, such as driving, can then see the wrong height. Landing should also wait for the ground to arrive whenever there is a tileset.

Right now the landing helper only ticks frames until UILoading is closed and the local player's DroneMovement is enabled, up to 20000. The Cesium tileset's tile can still sit at the globe's surface at that point, before it is raised to the place's ground, which is 9 m at the account's place. The driving test reads the "Tile" collider's top once, before running the engine. If the tile rises later, that value is stale. So I'll also make that test read the height fresh, through a local function, at each assert.

For the wait, I look up the Cesium3DTileset. If there is none, or it has no children, I return early. That covers the Mapbox map, which has no such tile. Otherwise I turn the first child's local y into a height through the parent CesiumGeoreference and the WGS84 ellipsoid, and tick until it is above 1 m, with the same 20000 budget. If the ground never comes, the assert fails with a clear message ("the ground did not stream in").